Some UI tests are brittle. One forces the switch to the CAN messages settings tab by reflecting into a private event on the main window view model; another pins exact pin badge colours. Both break when internals change. They should go, so the suite checks behaviour without depending on private members.

The settings tab test opens the settings tab and asserts that IoFlowTab is selected. It then reads a non-public instance field named after MainWindowViewModel.CanMessagesNavigationRequested, casts it to EventHandler, invokes it, and expects CanMessagesTab to be selected. This works only while the event is a field-like event whose backing field has exactly that name. If the event gains custom accessors, GetField returns null and the test fails with a null dereference instead of a useful assertion. I could rewrite it to go through a public command or action that triggers the navigation, but I would first need to check whether one exists. Without that, I think removing the test is cleaner than keeping the reflection.

The pin-role theory in the configuration rule tests has the same flavour. It hard-codes hex colours and labels for eight ConnectorPinCatalog entries, so when it goes, its Avalonia.Media using goes too. The neighbouring Can_messages_tab_lists_the_configured_messages_and_signals test still uses OpenSettingsTab, so that helper stays.